The "view all" screen for a content strip only knows three kinds of strip: related music, recently played and visited playlists. Every other source the app now shows (trending, your likes, publisher lists, library, staff picks, new additions and so on) has no hint text, and asking for its hint throws instead of showing the screen. The screen also borrows the music list's sort menu, although it is not a music list. Each strip source should get its own search hint, and the screen should get its own sort menu, so that "view all" works for every strip and reads correctly.

Today the view model builds its hint key in TextHintResource. When _navLinkType is empty it falls back to the base hint. Otherwise it parses the name case-insensitively into ContentStripSourceType and switches on it. Only RelatedMusic, RecentlyPlayed and VisitedPlaylist have cases. The default branch throws, and a name that is not in the enum at all throws ArgumentException from the parse. The enum is gaining Music, OtherPublisher, PublisherBackList, PublisherNewest, YourPublisher, Trending, YourLikes, Library, LibraryStaffPicks and LibraryNewAdditions. So any strip of those types would now parse but then fall into the throwing default. MenuType returns SortMenuType.Music, so the sort menu is the music list's.

I keep the switch and give each new source type its own case with a key in the form ContentStripAll_<Name>. The exceptions are the two library picks, which become ContentStripAll_StaffPicks and ContentStripAll_NewAdditions. I keep the throwing default rather than adding a catch-all key. A source type that nobody has thought about then fails loudly instead of showing a generic hint, and the comment telling the next person to add a case stays true. For the menu, SortMenuType gains a ContentStripAll value, and MenuType returns it. This gives the screen its own menu rather than pretending to be the music list. The menu code that consumes SortMenuType probably needs a branch for the new value, and the new resource strings have to exist for every key. Both need a look.

I am also making TextHintResource a plain public property instead of an override. Because of that, I need to check how the base class declares it, and what any caller that reads it through the base type will now get. I am dropping HasAnyItems and its RaisePropertyChanged in the load path, and keeping the ItemsCount notification. Any view binding to HasAnyItems has to move to another property first. I should search the views for it.

A test should pin down a few things. First, every ContentStripSourceType value maps to its expected key, so a new enum member without a case fails the test. Second, lower-case names parse the same as their proper casing. Third, an empty _navLinkType returns the base hint. Fourth, an unknown name throws ArgumentException. Finally, MenuType reports SortMenuType.ContentStripAll.